The API key access level that grants full modification rights is named "Edit", while the other levels and the rest of the product speak in read/write terms. Please rename it to "Write" everywhere, including keys created when migrating the old web interface token. Stored permissions must keep meaning the same thing after the rename.

When this business-layer code migrates a legacy web_interface_token into an API key row, it hashes the raw token and stores a hint of at most six characters. It sets general, employee, members, planner, leads, financial, checkin and io access to ApiAccessLevel.Edit. Chat and coach stay at None. The enum member is being renamed to Write, so every reference has to follow, this migration included, or the build breaks. I am renaming the member rather than adding Write as an alias next to Edit. Two names for one value would leave callers unsure which to use and would keep the old wording alive.

The columns hold the enum cast to int, so the rename must not change the member's numeric value. If it did, existing rows would quietly mean something else. I still need to check the enum definition, any UI or serialization that prints level names, and any other places that compare against the old name. A test should migrate a legacy token and assert that the eight areas get Write, that chat and coach get None, and that the stored integer equals the value Edit used to have.